The sales-by-supplier-and-brand report counts a discounted line at its list price, not at the price it was actually sold for. An article sold at 10% off shows in the amount column as if no discount were given. The net column is wrong the same way, and the discount and discount-percentage columns show nothing useful. The report should take each invoiced line at its price sold with VAT. The net should follow that price, and the discount should be the gap from the list price. Without this, the report overstates takings and hides every discount the till applied.

The report's inner query reads docRig and, per article, sums Qta and three other things. The first is Qta × listinoIvato as "listino". The second is Qta × listinoNettoIvato as "euro", which feeds the amount column and the average price. The third is Qta × listinoNetto as "netto". An issued row, though, keeps its list price with VAT in listinoNettoIvato and the list price net of VAT in listinoNetto. The price actually sold with VAT is in listinoIvato. So the first two columns are swapped. "euro" is the list total and "listino" is the sold total, and "netto" is the list price without VAT. On an undiscounted line these all agree, which is probably why the existing test never caught it: every row in IssueFourDocuments is sold at list.

The fix belongs in that inner query. "listino" should sum Qta × listinoNettoIvato and "euro" should sum Qta × listinoIvato. I will also write down in the comment above the class what each docRig price column holds, so the names stop misleading the next reader.

The net needs more thought. docRig stores no price sold net of VAT, only the list price net of VAT. I could derive the net from the VAT rate, but that means another join and a rate that may have changed since the sale. Scaling instead keeps it inside the row: listinoNetto × listinoIvato / listinoNettoIvato. This takes the list net and applies the same ratio that turns the list price with VAT into the price sold. For 5.00 + 22%, list 6.10, sold 5.49, that gives 4.50, the till's own net.

One edge case is a row whose listinoNettoIvato is zero, such as a free article or a zero-priced line. The division then depends on how the engine treats dividing by zero. That needs a look before I rely on it. The outer query already guards its own division by SUM(quantita), but nothing guards this per-row ratio.

I expect the discount and percentage columns to be derived from "listino" and "euro" further out in the query or in the form. With the two swapped back, they should become list minus sold, and the percentage over the list. I still want to confirm that in the outer select rather than assume it.

The test has to contain a discounted line. I will issue a second invoice for 2 × ART3 at 10% off, built through DocumentBuilder.ToTmpDoc in a scratch in-memory session. Its fields are set as the till sets them: sconto 10, listinoIvato 5.49, listino 4.5, totRigo 9, totRigoIvato 10.98. It is then issued through IssueDocument as a FATTURA with eFATTURATO, so it lands in docRig like any real sale. Supplier 8's row then becomes 5 pieces and 3 × 6.10 + 2 × 5.49 = 29.28. That holds in the summary view, with the bar code, and with supplier 8 picked. On that row I also pin the percentage at 4.00, the discount at 1.22 (12.20 − 10.98) and the net at 24.00 (15.00 + 9.00). Those read the fifth, sixth and fourteenth data columns. The other suppliers' rows stay as they were, which shows undiscounted lines are unaffected.